The directory listing only reflects what it saw at the last full refresh. When the file system watcher reports that a file was created, deleted, changed or renamed, the events are passed on, but the stored entries stay as they were. So the entry count, and therefore the status bar total, drifts from reality until something forces a re-read. For example, deleting a file on disk leaves the total one too high. The count and the enumerated entries should follow each change the watcher reports, so the displayed totals match what is actually in the folder.

Right now Directory keeps its snapshot as a plain FileInfo array, and only Refresh builds it, from GetFileSystemEntries. Count returns the array length and GetEnumerator walks the array. The watcher handlers do two things. WatcherEventListener turns Created, Deleted and Changed into a DirectoryFileEventArgs and picks the matching handler. The Renamed lambda builds a DirectoryFileRenamedEventArgs from the full paths. Neither one touches the array. Anything that reads Count after a live change gets a stale number.

Updating an array in place would mean a linear search by name for every event and then copying the array to grow or shrink it. A dictionary keyed by file name is the simpler fit. Refresh fills it with Path.GetFileName of each entry, Count becomes the dictionary's Count, and enumeration goes over Values. Values of a Dictionary is an ICollection, so its enumerator still meets the non-generic IEnumerator contract. That means FileInfoProvider's signature can stay, and I only widen its doc comments to say the snapshot is kept up to date. Ordering was never promised, and the test sorts names itself, so losing the array's order shouldn't matter. Any other consumer that relies on order still needs a look.

I want one small helper, Follow(oldName, info). It removes oldName, then stores info under info.Name unless info is null. For Created and Changed I pass the event's name and its Info, so a re-add or an update just overwrites the entry. For Deleted I pass null, so only the removal happens. For Renamed I pass the old name and the new Info. I take names from full paths, the same way the event args already do, because of the MONO_MANAGED_WATCHER quirk where e.Name is a full path. I'm assuming that args.Info and args.Name come from the path and name given to those constructors. That needs a quick check in the event-args classes. Follow must run before the handler is invoked, so that listeners reading Count see the new state.

There are some edge cases. A delete for a name we never saw is harmless, because Remove just returns false. Keys are case-sensitive with the default comparer. That is correct here, since the test folder holds both "A.TXT" and "a.txt". On a case-insensitive file system a rename that only changes case still works, because the old key is removed first. Watcher events arrive on another thread, so the dictionary could be mutated while something enumerates it. I'm not adding locking in this step, but consumers that enumerate off the watcher thread deserve a look. Refresh still swaps in a whole new dictionary, so a refresh simply resets the tracked state.

For the test, I extend the existing disk-changes scenario. After the rename to B2.txt the listing has five names. Deleting a.txt should drive the status strip total to " / 4 (" without any explicit refresh. That pins down that Count follows the delete, and that the earlier create and rename events were folded in correctly.